The exporter's shared state is scattered: public lists such as ToList, CcList, BccList, BodyList and BodyListSource sit inside the filter-condition code, and other fields live in the main class file. I want all these fields gathered in one place, with no change in behaviour.

Right now the "Apply Filter Condition" region declares five public lists (ToList, CcList, BccList, BodyList, BodyListSource) directly above CheckMessageSave. The main MailboxExporter file has its own "Variables" region with the folder-indexed parallel lists, MailBeeDelimeterDest and strMailbox. Field declarations are mixed in with logic across files, so it is hard to see what state the exporter holds. I am making MailboxExporter partial and moving the fields into a single dedicated partial file. This region then keeps only the filter logic.

I could turn these lists into locals of CheckMessageSave. But they are public and may be read elsewhere, so I keep their names, types, accessibility and empty-list initializers exactly as they are. I still need to check that the class in this file is declared partial MailboxExporter, so the moved fields resolve. Each field must be declared exactly once, or the build breaks. A clean build, plus an export run whose filter results match the current ones, should confirm nothing changed.